The PasswordGenerator class has accumulated small readability problems that make it harder to read than it needs to be. Some local variables exist only to be returned on the next line. A StringBuilder sets its capacity twice. Several local names in CreatePasswordCharArray misspell "Alphabet" and use a leading underscore, which looks like field naming. I'd like the class tidied so that it reads cleanly and follows ordinary C# local-naming conventions. Generated passwords, the character sets and the public API must behave exactly as they do now.

Right now GeneratePassword declares a `_password` string initialised to empty. It then validates the length, builds the character array, picks a length between Minimum and Maximum inclusive, and appends characters to a StringBuilder. At the end it assigns the builder's string to `_password` and returns it. The variable adds nothing. Its empty initial value is never read, and the underscore prefix makes it look like a field. The builder is created with `new StringBuilder(Maximum) { Capacity = Maximum }`, which sets the same capacity twice. GetRandomCharacter does the same thing as GeneratePassword on a smaller scale: it stores the array element in `randomCharacter` only to return it. In CreatePasswordCharArray the byte-array locals are named `_englishAplhabetBytes` and `_russianAplhabetBytes` (misspelled), plus `_numbersBytes` and `_specialSymbolsBytes`, all with underscore prefixes.

None of this is a bug. It is noise that makes the method look more stateful than it is. My plan is to return the expressions directly and to build the StringBuilder with only the constructor argument. I'll rename the four byte arrays to camelCase with the spelling fixed. I'm not going to touch the character strings themselves, the GetBytes/GetChars round-trip through PasswordEncode, or the order in which arrays are assigned to EnglishAlphabet, RussianAlphabet, Numbers and SpecialSymbols. Changing any of those could alter which characters are possible, and that's out of scope. I'm also leaving the surrounding structure alone: the `nextCharacter` placeholder, the loop, and the bounds passed to GetCryptographicRandomNumber all stay as they are. Reworking them would turn a cleanup into a behaviour review.

The renamed identifiers are all method locals. The properties they feed keep their names, and so do GeneratePassword, GetRandomCharacter and GetCryptographicRandomNumber, which stays protected. Callers and any subclasses should therefore be unaffected. I still want a quick project-wide search for the old misspelled names, just in case something like a reflection-based test or a comment refers to them. Constructing the StringBuilder with only the capacity argument gives the same initial capacity, so the allocation behaviour doesn't change either.

Tests should pin behaviour, not implementation. Generated passwords should always have a length between Minimum and Maximum inclusive. Every character should come from the active character array. PasswordLengthValidator should still reject invalid bounds the same way. Tests like these probably already exist or are cheap to add. If they pass before and after the change, that confirms it is purely cosmetic.